The playback state and toolbar controls on the main window have names that do not match what they do. The current text position is called a zoom level. The Faster and Slower buttons are called zoom in and zoom out. The text box is called a canvas, the label that shows the thumbnail is called a zoom label, the open screen form is called a pending selection, and the playing flag is called "active". Anyone reading or testing playback has to translate every name. I want these to be named for what they hold, with playback working exactly as before.

Right now MainForm keeps the scroll position in a static ZoomLevel. Module1 reads and writes it through GetZoomLevel and SetZoomLevel, and Advance adds the step size to it. The comment above those accessors already says "Current text position", and the doc comment on the field says it holds the current text position that Advance moves by StepSize. The names are not misleading only in one spot. The toolbar buttons labelled "Faster" and "Slower" are stored in ZoomInButton and ZoomOutButton and are wired to OnFasterClicked and OnSlowerClicked. The multiline TextBox whose Lines feed OnPlayClicked is stored in Canvas. The ToolStripLabel that ApplyImage fills with the thumbnail image is ZoomLabel. The ScreenForm that OnPlayClicked creates goes into PendingSelection, and the flag set at the same moment is IsActive, read through GetIsActive.

The cause is plain drift. Each name describes something other than what the field holds. Every caller then needs a comment or some background knowledge to read it correctly. Reverse, for example, checks PendingSelection for null, and its comment talks about "no pending selection", when what it actually asks is whether a screen form is open. I could leave the names alone and add more comments. But the comments already tell the truth and the names still mislead, so more comments would not help. I rename the members themselves instead. TextPosition goes with Get/SetTextPosition, FasterButton and SlowerButton, TextBox, ThumbnailLabel, ActiveScreenForm, and IsPlaying goes with GetIsPlaying. The fields stay typed as object and the call sites keep their casts. That keeps the change to names only and avoids touching types as well.

Every reference has to follow. That covers the field declarations in MainForm and the build-up code that creates the buttons, the label and the text box and adds them to Controls. It covers the click wiring for the faster and slower buttons, OnPlayClicked, ResetPlayback, Advance, Reverse, the reset path that calls ApplyImage with the thumbnail, and SetButtonsEnabled together with its summary, which still says "zoom". The comment about the zoom label receiving a null image becomes one about the thumbnail label. Other files probably touch these members too, and I still need to search the project for the old names, because anything I miss fails to compile rather than failing quietly.

One edge case is the naming clash. A public field called TextBox sits next to the TextBox type inside a Form subclass. Casts like (TextBox)main.TextBox should still resolve to the type in cast position, but that needs a build to confirm. I also need to make sure no reflection-based test helper, such as the Raise helper that calls OnKeyDown by name, looks up any of the renamed members by string.

The playback tests have to switch to the new names while keeping every expected value. After two ticks the position is 2. A tick while paused leaves it at 2. Pressing Faster gives a speed of 60 and a timer interval of 1000 / 60. Stop clears ActiveScreenForm, clears IsPlaying, resets the position to 0 and re-enables Play. Escape on the screen disposes it once. Closing the main window mid-show leaves the position at 1. Keeping those assertions unchanged is what shows that the rename changed only names and not behaviour.